The arc shape's MinX, MaxX, MinY and MaxY always return 0, so a part built from arcs gets the wrong bounding box. Profiles that include bends, such as the Sigma profile, probably report a wrong overall width after their properties are computed. Each arc should report the true extremes of its band, placed and rotated as given.

Right now the four extreme methods on S_Arc are empty stubs: each sets a value to 0 and returns it. Anything that measures a shape made of arcs through these methods probably sees bends as a single point at the origin. The arc is a band between radius R and R+T, swept from Rot−SA/2 to Rot+SA/2 around (Xc, Yc). Along one axis, the extreme of that band occurs either at an end of the sweep or where the sweep passes a multiple of 90 degrees. So I evaluate only those angles, which gives an exact answer. Sampling the sweep at small steps would only come close. At each angle the far point is R or R+T, depending on whether the direction component is positive or negative. For the minimum I multiply by a sign, take the maximum, and flip it back. That lets one helper serve all four methods.

The tests need to cover several cases. One is a quarter arc at the origin whose minimum comes from the inner radius at 90 degrees, giving 0 rather than 10. Another is an offset arc with a 90-degree sweep, where the answers involve √2/2 terms and one extreme sits at a sweep end. The last is a Sigma profile whose WIDTH should come out as 26.